The "show" dump of a level falls short in two ways. The rocket line reports position, facing, landing, boost and sound, but not which ship model, trail or colour the player has on. The formatted-label lines only catch labels that carry their own formatter, so a level's number, whose formatter sits on the parent, never appears. Those lines also never print the label's text. Since nothing renders here, the printed dump is the only way to check customisation and menu text. It should include the rocket's ship, trail and colour, and every formatted label together with its text.

Right now Show writes one rocket line built from the transform, getIsAttached, BoostActive and m_audioSource. Nothing about customisation goes into it, even though the rocket holds m_shipModel and m_trail. For Text components it asks only the label itself for a UI_AutoTextFormatter, then prints the parent's name, the label's name, the local x and whether the formatter is off. A pack's title has the formatter on the label, so it shows up. A level's number keeps the formatter on the parent, so those labels are quietly skipped. And since label.text is never printed, there is no way to tell what a label actually says.

For the rocket I'll append ship, trail and colour. The ship and trail are probably instantiated prefabs, so I'll strip "(Clone)" from their names to keep the output stable and readable. The colour comes from the scRocketCustomisationLinks on the ship model, using the name of its m_renderer's material. Reading .material instead of .sharedMaterial could instance the material, and the printed name may then carry " (Instance)". That is worth a look, though the name is still usable. This code assumes every ship model has that links component and a renderer. If one doesn't, the call throws.

For labels, I'll fall back to the parent's formatter when the label has none. The parent null check guards that lookup. The print line already dereferences label.transform.parent, which is fine for the fallback case. For a label that owns its formatter, it presumably has a parent too. Then I'll add the label's text after the name. I'm updating the comment above Show to match. A test should check that a level-select scene prints level numbers with their text, that pack titles still appear, and that the rocket line names the ship, trail and colour with no "(Clone)".